Crash timestamps sent to the server come out shifted by the machine's UTC offset whenever the date passed in is local time. Also, when the file of already-sent crash hashes fails to load, the debug log drops the exception details. Both should be fixed, so reported times are correct and the load failure can be diagnosed.

dateTimeToServerTime subtracts a UTC epoch origin from whatever DateTime it receives. DateTime subtraction ignores Kind, so a Local value, or an Unspecified one holding local clock time, produces milliseconds off by the local offset. Calling ToUniversalTime on the input first normalizes it. A Utc value passes through unchanged, and a Local value converts correctly. An Unspecified value is treated as local, which is probably right for these callers, but I still need to check where the dates come from. Converting only the input is enough, because the origin is already built with DateTimeKind.Utc.

In the catch block that loads already-sent hashes, the call to DebugFormat passes the exception as a format argument to a string that has no placeholder, so the exception is silently discarded. Debug(message, exception) logs it properly. A test should feed the same instant as a Local and as a Utc DateTime and expect identical millisecond values.